The partial class controltramiteorgenericoww in GeneXus.Programs.calque imports namespaces it never uses, namely GeneXus.Actions, GeneXus.SubmitThread and GxEncryption. That clutter hides what the file really depends on. The file should import only what it uses, and the page should still build and behave as before.

This file is one part of the partial class controltramiteorgenericoww, which derives from GXDataArea and implements IRequiresSessionState. Its using block pulls in GeneXus.Actions, GeneXus.SubmitThread and GxEncryption. None of these appears to be used here, and the other parts of the class are having their unused imports cleaned up as well. Removing the three directives keeps the class where it is and leaves its behaviour unchanged. The only way this can go wrong is at compile time: if any type or extension method in this file does resolve through one of those namespaces, the build fails. I still need to search the file for names that come from them, such as encryption helpers or submit and thread types.

I'm not adding fully qualified names or aliases to replace the imports, because nothing in the file should need them. The other usings, including GeneXus.Http, GeneXus.Utils and GeneXus.Programs, stay as they are. A using directive covers only its own file, so other parts of the partial class have to import whatever they use themselves. That is why GeneXus.Http is being added in one of them. The test to pin down is that the project compiles cleanly and the page still renders and filters the same way.